Two problems show up in the generated scenes. The cascade objects run their test behaviour live, but the water fall should be driven by the water part (TableroAgua/CubetaAgua), which is not wired yet. The water pieces' side trigger volumes also intercept clicks and raycasts before the block underneath. The cascades should stay inert until they are wired, and rays that hit triggers should still reach the block first.

Each cascade slot gets a CascadaTest component, and Host.Fill populates it as if it were meant to run. The fall is really owned by the water part (TableroAgua/CubetaAgua). Until that connection exists, an active test component only produces stray behaviour. I will keep the component on the object so the later wiring has something to hook into, but leave it disabled. I am dropping the Host.Fill call rather than keeping it. Filling a component nobody runs adds nothing, and whoever wires it up can populate it then. The GameObject itself is already inactive, but disabling the component means it won't start just because the object is activated.

In the water piece, each side gets a trigger box 2 tall, centred at y 0 and offset by a quarter step. That box probably reaches above the top of Bloque, so a ray that reports triggers hits the trigger first. I will make each box 1 tall and lower its centre to -0.5, so its top sits at y 0. I am changing the boxes instead of touching the raycast query options, because callers may rely on seeing triggers. A check should pin down that a ray cast straight down over a side still reports Bloque as its first hit.